The code still lives under the old EvleNix namespaces, while the project is moving to the UniversalMigrator name. The ZenleVik inject agents, including ContactCategoryAgent, need to use and declare the new root namespace. Otherwise they will not resolve against renamed storage, connectivity and agent types.

ContactCategoryAgent imports EvleNix.Agents, EvleNix.Connectivity.ZenleVik and the EvleNix.Storage, Storage.InMemory and Storage.Json namespaces. It declares itself in EvleNix.Inject.ZenleVik.Agents. The base types it depends on, Agent, JsonBase and the packet and include types, are moving under the UniversalMigrator root along with the connectivity endpoints. Once they move, these usings fail to compile. I am swapping the root prefix in place and keeping the same sub-namespace structure, so nothing about the class body or its generic signature changes.

A global alias or a leftover EvleNix shim namespace would keep two names alive, so a clean rename is better. Sibling agents in the same folder need the same treatment, and some carry small related edits, such as a collection argument to InvalidEnumForType and a static Characters import. Any stray EvleNix references elsewhere still need a look. The test is simply that the solution builds and the existing inject tests pass unchanged.